Graph draw modes offer only the selection mode as a shared value. The table's view data has no "no mode" value to start in, and nothing represents moving the scales. Both are wanted as shared, well-known modes so callers can set and compare them consistently.

Today the class exposes one static instance, `selectionMode`, through a getter, and a constructor that takes a `modeId`. Callers that need an idle starting state, like the table's view data, or a mode for dragging the scales have nothing shared to refer to. Each would have to build its own instance with a magic number. I'll add two private static instances next to `selectionMode`, in the same style: a "none" mode with id -1 and a move mode with id 1. Each gets a public static getter.

Shared instances beat scattered `new GraphDrawMode(...)` calls. I still need to check whether GraphDrawMode equality works by id or by reference; if it is by reference, only shared instances compare correctly. I also need to confirm that ids -1 and 1 do not clash with the id `selectionMode` uses, or with any other existing mode. The code that needs these modes should then use the shared values instead of its own. A test should check that each getter always returns the same instance, that the three modes are distinct, and that the table's view data starts in the none mode.